A PopupDialog that is shown with its default MessageBoxButtons and UseButtonIcons values, without either property ever being set, gets no button content at all. The default buttons should appear filled in from the start, the same as when the properties are set explicitly.

At present UpdateButtonContent runs only from the property-changed callbacks. WPF does not raise those callbacks for a dependency property's default value, so a dialog that keeps the defaults never fills in its button content. The fix is to call UpdateButtonContent(MessageBoxButtons, UseButtonIcons) from a new public instance constructor, because at that point both getters return their defaults. I could also give the content properties matching default values in their metadata. That would duplicate the mapping and could drift out of step with the one method, which also sets PrimaryButtonContent to null for OK so the Enter key logic works. The doc comment on UpdateButtonContent should say that the constructor calls it too.

One edge case: values set later in XAML or code still go through the callbacks and overwrite what the constructor set, so nothing clashes. A test should create a PopupDialog, set nothing, and check the button content matches the default button set. For the OK case, PrimaryButtonContent must be null. A second test should check that changing MessageBoxButtons after construction still updates the content.